A few problems show up when a game ends and the next one starts. The saved high score can come out lower than the real final score, because points scored just before the hit are missing. Reading the stored score also depends on the current locale, so a machine using different digit separators misreads it. A finished game keeps running and stays in memory, and it can disturb the game that follows. A sound that fails to play never gives its slot back. The high score should be exact and locale-proof, each ended game should stop cleanly and be released, and failed sounds should free their slots.

Right now, when the run ends and MyScore beats the stored value, I save ScoreText.Text. That is the displayed text, which may still lag behind score. So a kill or a graze just before the hit can be left out. The parse uses NumberStyles.AllowThousands but with the current culture, so a "N0" string saved under one locale misreads under a locale such as de-DE, where the separators differ. I'll save MyScore.ToString("N0", CultureInfo.InvariantCulture) and parse with the invariant culture. That keeps the stored format the same while removing both the lag and the locale dependence. Formatting the stored value without separators would not break scores that were already saved.

On the end screen, when substatus reaches 60*1, the game navigates to a new Title but stays hooked to CompositionTarget.Rendering. That root keeps it alive and keeps it ticking. Worse, its finalizer runs later and clears ObjData.Instance and keyHandler, which by then belong to the next game. So I'll detach the handler there and call GC.SuppressFinalize(this). Title has the same leak: its Rendering handler should come off before it navigates to a Game, from both the button and the Z/X keys. me_MediaFailed is empty, so a failed sound keeps its slot. Passing it to me_MediaEnded frees the slot. Tests should check two things. First, a kill plus a graze just before the hit under de-DE is saved as "3,500". Second, an ended game is collected while the next one runs, and the next game's timer advances normally.